When a local video clip is prepared, its length overwrites the request's watched seconds. A clip shorter than the seconds asked for lets the viewer finish early and claim the reward anyway. A longer clip should still have to be watched all the way through.

Today the video provider's prepare handler takes the player's length. It falls back to 600 seconds when the length is 0.1 or less, sets the safety deadline, and then sets _request.watchedSeconds to the rounded duration, with a floor of 1. That is a replacement, so a 5-second file cuts a request for more seconds down to 5. ClipFlow.ActiveSeconds and LastWatched follow that value, so the countdown and the amount claimed shrink with the file.

I want to take the larger of the two values. The existing request seconds stay the minimum, and a longer video raises the wait to its full length. I considered leaving the request untouched, but then a longer video would not need to be watched through. The null check on _request stays. The claim side probably now pays according to the watched value, so that code still needs a look. A test should pin down both a short clip, where the requested seconds are kept, and a long clip, where the wait is raised to the clip length.